Reported defects in the request service screen show up in the wrong order. The list is meant to show the newest requests first, but the request dates are sorted as text, so the order follows how the device culture prints dates rather than the calendar. Separately, the date sent with a new request is built by assuming the device prints day/month/year, so on devices using other cultures the "yyyy-MM-dd" value can come out wrong. Both should work correctly whatever the device culture is.

Right now the defects list sorts nonLabeledReauests and labeledRequests with OrderByDescending on RequestedDate, which is a string written by DateTime.Now.ToString(). Comparing that text gives an order driven by the culture's date format. With day/month/year text, for example, the 31st of an earlier month sorts ahead of the 1st of a later one. The existing comment even admits this. The fix is to parse each RequestedDate back into a DateTime inside the sort key. Entries that fail to parse get DateTime.MinValue, so they sink to the bottom of each group instead of throwing. I'm keeping the two-group structure, unlabeled first and then labeled, and only changing the key. I use DateTime.TryParse with no explicit culture on purpose, because the text was written with the current culture via ToString(). One risk remains: a stored date written under a different device culture could parse wrongly or fail, and that is worth keeping in mind.

GetRequestDate currently passes DateTime.Now.ToString() to CommonUtility.GetFormattedDateFromFormattedString and claims the input is "dd/MM/yyyy". That holds only on day/month/year cultures. Elsewhere the conversion can fail or swap day and month. There's no reason to round-trip through text here, because I already have the DateTime. So I format it directly as "yyyy-MM-dd" with CultureInfo.InvariantCulture, which needs a System.Globalization using. The result still goes into MultiDates as a single-item list, as before.

For tests, I'd pin the sort with dates whose text order and calendar order disagree, plus one unparseable string that should land last within its group. For GetRequestDate, I'd run it under a non-day/month/year current culture and assert the result matches the yyyy-MM-dd shape for today.